Calling GameThread.Run from code that is already running on the dedicated game thread hangs forever. This blocks nested calls, for example a queued action that itself needs to run something on the game thread. Such nested calls should simply run right away.

GameThread starts one background thread in its static constructor. That thread drains the `work` BlockingCollection and runs each action in turn. Run<T> wraps f, queues it, and waits on a ManualResetEventSlim until it finishes. The thread object is only a local in the constructor, so nothing can tell whether the caller is already the worker. When an action on the worker calls Run, it queues new work and then waits for it. The only consumer is the thread now doing the waiting, so it never returns.

I'll keep the thread in a static readonly field. Run will compare Thread.CurrentThread with that field and call f directly on a match. A direct call keeps nested calls in order and lets exceptions pass through as they are, with no extra wrapping. The other choice, a [ThreadStatic] flag set inside the loop, adds state for no benefit. Any other entry points that queue and wait probably need the same check, so they still need a look. A test should call Run inside Run, check that it finishes and returns the inner value, and check that an exception thrown in the inner call reaches the outer caller.